The design space search gives candidates that do not match their own designs once saved and loaded. When a candidate changes a mesh's centre distance, the wheel keeps the profile shift it had at the old distance. This wrongly changes the contact ratio and safety factors. A search must also vary the dedendum factor, an overridable value, as it varies the other inputs. Every candidate should rate the same as the design it saves.

Right now SetValueAt writes the new value straight to the owner's property with RNY.SetValue. An Overridable property gets a specified (overridden) instance. For a QYU mesh and its HDUT centre distance, that plain write skips the set's own path, PWU.OQFT. So the set is not worked out again, and the wheel keeps the profile shift it had at 90 mm. A saved-and-loaded copy works the set out again and gets a different x2, eps_alpha and S_H1. I special-case the mesh's HDUT: it goes through mesh.QTGT.OQFT(mesh, value) and returns early, so nothing writes the property directly. Every other property keeps the existing write.

On its own that is not enough. The positions-changed hook CWRT only recalculates results through AWRT. It has to call FTL instead, so the thicknesses are solved again and the profile shifts follow the mesh. A test should run the default strategy with two values per input. It should check that there are 8 candidates and that the dedendum factor takes both values on both gears. Each candidate's wheel profile shift, diameters, contact ratio and contact safety factor should match its saved copy. It should also pin the 92 mm case: x2 about 0.8365 and eps_alpha about 1.383.